Several print tests each carry their own copy of a helper that presses the print button, catches the print viewer (F_印刷ビューア) when it opens, takes its Document and closes it. The copies differ slightly in signature and visibility. One shared helper should replace them, so every print test captures the preview the same way and later fixes happen in one place.

In this test file, the helper プレビュー(Button) wraps the click in 開いたら<F_印刷ビューア>, reads viewerControl1's Document and closes the viewer. Other test classes each keep a private or internal copy. Some take an Action and poll Application.OpenForms on a 100 ms Timer. Some are named 印刷(Form) and call btn_印刷_Click through TestDb.Call, because the click has to go through the handler. The Action signature is the one that covers both a PerformClick and a direct handler call, so the shared helper should take an Action.

I'm moving it onto TestDb next to Get and Call. Here I drop the local helper and call TestDb.プレビュー with a lambda that clicks btn_印刷. The using for PayCalcDX.帳票印刷 then goes away in every file that only needed it for F_印刷ビューア. The 開いたら helper in this file stays. The test here already asserts NotNull on the Document and checks the page contents, and it should keep passing unchanged. That shows the shared helper behaves like the local copy it replaces.